The search-and-measure feature wrapper in the total station bridge returns its feature type as the total-station-specific enum, but the feature-type property now expects the shared interface type. It should report the shared type while keeping the total station's SearchAndMeasure value, so feature lookup stays consistent.

Right now the getter in this measurement feature returns InterfaceTypeTotalStation.SearchAndMeasure directly. The shared InterfaceType enum in Brimeto.Ssi.Interfaces covers common features numbered 1 to 13. Its documentation says sensor kinds number their own features from 100, 200 and 300. The property is probably declared as InterfaceType by whatever this wrapper implements, so the bare total station value no longer fits. I could add a SearchAndMeasure member to InterfaceType, but that enum is meant for common features only. Changing the property's type would break the shared contract. Casting to InterfaceType keeps the number 117 and needs only a using for Brimeto.Ssi.Interfaces.

The catch is that 117 is not a named member of InterfaceType. Code that switches on the enum or checks Enum.IsDefined will not recognise it, and consumers must cast back to InterfaceTypeTotalStation. The other total station wrappers, such as Face, IdleAngles, Search and Target, probably need the same cast and still need a look. A test should assert that the property's value, cast back to InterfaceTypeTotalStation, equals SearchAndMeasure. It should also check that this matches the InterfaceType attribute on ISsiSearchAndMeasure.